The class holding `DocumentsSystemParametersService` does not build in its current state. Its imports point at things that probably fail to resolve or cause name clashes, and this blocks work on the automation and e-declarations parts. It should compile again, and its parameter behaviour should stay the same.

The file imports `PrilaDex.DocumentsSystem.Services.Documents` and statically imports `PrilaDex.DocumentsSystem.Services.DocumentsSystemParameters`, alongside several other service namespaces. That namespace and that type probably do not resolve cleanly right now. Alternatively, they pull in short names that collide with types elsewhere. In a sibling class, `Task<...>` already has to be written as `PrilaDex.Automation.Task` to avoid ambiguity, so clashes like this are real. I drop the `Documents` namespace import outright, since I believe nothing in this file needs it. That still needs a check.

For the static import I don't delete it. I comment it out with a TMP marker so it is easy to find and restore once `DocumentsSystemParameters` is settled. The risk is any unqualified use of its members in this class, which would then stop compiling. I need to look through the whole class, and qualify such uses or move them, rather than assume there are none. The test is simply that the project builds, and that parameter reads and writes through `DocumentsSystemParametersService` behave as before.